The frame-handling helpers contain needless work and noise. Every frame allocates a pixel buffer that is immediately thrown away, and the pixel-scaling expression is buried under casts that add nothing. I want this cleaned up so per-frame processing stops wasting allocations and reads clearly, with output unchanged.

In FrameVerifier, I compute a byte multiplier from BitsPerPixel and allocate a Width × Height × multi array, then overwrite the reference with e.PixelData on the next line. The allocation is pure garbage on every frame. Assigning e.PixelData directly keeps exactly the current behaviour. The later big-endian swap already works on the caller's array today, so nothing changes there. I also drop the unused multiplier.

In the scaling loop, the 16-bit branch casts a byte to uint, shifts and ORs, casts to int, and divides by factor. Plain int arithmetic gives the same value, because two bytes combined fit in 16 bits and are never negative. I still need to confirm that factor is an integer type, so the division keeps truncating as before. The 255 clamp stays. A test should run both 8-bit and 16-bit frames, including 0xFFFF samples, through the conversion and compare output byte for byte with the current results.